The terminal-state tracker has hardcoded timings: 20 seconds before a bad state is shown, 60 seconds of sustained failure before notifying, and 10 minutes between notifications. These magic numbers are hard to find and tune. They should be named, shared settings on the terminals side, matching how other thresholds in the app are being pulled out of the logic, so they can be adjusted in one place.

Today TermTracker's per-terminal update tracks a candidate state with the time it was first seen. A good state is shown at once. A bad one is shown only after the candidate has held for at least 20 seconds. Separately, BadSince records when the real state went bad. A notification fires when the real state and the shown state are both bad, nothing has been notified yet, 60 seconds have passed since BadSince, and 10 minutes have passed since LastNotify. These three literals are the only tunables, and they sit inline in the conditions.

I'll replace them with static members on Terminals, since that class already owns Bad(): HoldBadSeconds, NotifyAfterSeconds and NotifyEveryMinutes. This matches the parallel move of AutoDirect's probe and failure counts into named constants. I keep the units in the names, seconds versus minutes, because the comparisons still use TotalSeconds and TotalMinutes. The definitions must keep the values 20, 60 and 10, and all comparisons stay >=, so behaviour is unchanged. A test should pin the boundaries: a bad state is shown at exactly the hold time, and a notification fires at exactly the delay and is suppressed inside the repeat window.